In the desktop app's button lighting view, every button is tied to the same lighting slot, so the colours for the thirteen real buttons (MODE, Y, X, B, A, the stick buttons, triggers, bumpers, SHARE and VIEW) cannot be shown or set on their own. Each button should map to its own slot, in list order. The view should also show the device's current lighting as soon as it opens, and keep showing it whenever the device reports new lighting values. That way the screen always matches what is on the hardware.

Right now the Buttons array has five null placeholders, then thirteen ButtonItem entries, and every entry has Id = 0. The doc comment even says all buttons map to lighting slot 0. So anything that uses Id to index into the lighting data reads and writes the same slot for every button. The fix for the mapping is simple: give the entries Ids 0 through 12 in list order, starting with MODE at 0 and ending with VIEW at 12. I also need to rewrite the comment, which otherwise describes the old shared-slot behaviour. The nulls stay at indexes 0 to 4, so positions still line up with the button view and loops still have to skip nulls.

The second half is display sync. The constructor subscribes to DeviceManager2 property changes, but the handler only refreshes LP and RP from InputData. It never reacts to ButtonLightings. So the view model never picks up lighting values from the device after they change. It also never loads them at construction, which probably leaves the colours blank or stale on first open. I'll add a branch that calls UpdateData when the property name is nameof(DeviceManager2.ButtonLightings). I'll also call UpdateData once after wiring the handler, so the first state comes straight from the device. The handler already exists, so adding a branch to it is less churn than a second subscription.

A few things need checking before I rely on this. First, I need to confirm that UpdateData reads per-button lighting by Id and skips the null entries. With distinct Ids, any indexing now reaches up to 12, so the ButtonLightings collection must have at least thirteen slots, or UpdateData has to guard the bounds. Second, calling UpdateData from the change handler may run off the UI thread, depending on how DeviceManager2 raises events. That is worth a look. Third, if UpdateData itself writes back to the device, it could trigger ButtonLightings again and loop. I have to make sure it only reads.

For tests, I want to pin three things. The non-null buttons should carry Ids 0 to 12 in list order with no repeats. Building the view model should fill in button colours from the current ButtonLightings. Raising a ButtonLightings change should refresh them, while an InputData change should still update only LP and RP.